In the Player class, the name EndAction covers two different things. One call ends the player's turn. The other, which takes an action type, only tells listeners through OnEndAction that an action finished, and does not end the turn. Because the two look alike, the difference lives only in comments such as the one in DoWhistle, and a reader can easily mistake one for the other when adding or changing an action. Each operation should have its own clear name, and the behaviour of every action should stay exactly as it is.

Right now Player has a private method EndAction(ActionsPool.Action.ActionType) that only raises OnEndAction with the given action type, if anyone is subscribed. There is also an EndAction(bool) that ends the turn, and an EndActionDelayed that ends it after a delay. Whistle, paint, camera disruption, the security door switch, cutting the grilling, waiting, getting the lure, throwing the lure and using a manhole all finish by calling the action-type overload. Some of them, GetLure and the lure throw, also end the turn through the other methods.

The trouble is what a reader sees at the call sites. EndAction(true) and EndAction(ActionType.GetLure) sit on two lines in a row in GetLure and look like the same kind of call, but they do very different things. The code already has to explain this in comments: DoWhistle says it is a "private overload" that does not end the turn, GetLure says it ends the turn first and then raises the event, and the lure throw says OnEndAction fires at once while the turn ends later. That is a sign the names do not carry the meaning. Someone adding a new action could call the event-only overload and expect the turn to end, or the other way round.

I will rename the event-only method to NotifyEndAction, because raising OnEndAction is all it does. I considered two other options. I could rename the turn-ending EndAction(bool) instead, but that is the main meaning of "end action" here, and it may have callers beyond these lines that I would need to check first. I could also fold the event into EndAction(bool), but that would change timing: the lure throw must fire the event right away and end the turn after distractReactionDelay, and actions like Whistle or Paint must not end the turn at all. A pure rename keeps every behaviour and order as it is.

Since the method is private, every caller is inside this class. The compiler will flag any call I miss, with no exception. A missed call written as EndAction with an action type will not fail quietly by binding to the bool overload, because an enum does not convert implicitly to bool. So a plain rebuild is enough to confirm the sweep. I also need to update the DoWhistle comment: "private overload" stops being true once the name is its own, so it should just say the method only raises OnEndAction and does not end the turn. The comments in GetLure and the lure throw still read correctly with the new name.

I need to keep the order of calls in GetLure (end the turn, then notify) and in the lure throw (schedule the delayed end, then notify), because listeners may depend on seeing the turn state in that order. The body of the renamed method stays the same, including the null check on OnEndAction.

A test should subscribe to OnEndAction and confirm that each action reports its matching ActionType exactly once. It should check that Whistle, Paint, DisruptCameras, UseDoorSwitch, CutGrilling, Wait and UseManhole do not end the turn. It should also check that GetLure still ends the turn before the event fires, and that ThrowLure fires the event right away while the turn ends only after the distraction delay.